The native record holder types in the lathe toolpath interop layer have opaque numbered names such as Record16_10, and some handles and reset entry points are similarly cryptic. This makes it hard to tell which native record belongs to which model. Each record type, handle and reset call should be named after the model it serves.

NativeToolDataModel keeps a pointer to NativeLayout.Record16_10. That record is a holder whose first field is the tool-data interface pointer. The constructor casts the result of NativeMethods.NewModelRecord to that type, and OnDispose passes it to NativeMethods.DeleteRecord. The name Record16_10 says nothing about the model it holds. It sits next to Record16_09, Record16_13 and others that look almost the same, so a wrong cast between siblings would be easy to make and hard to spot.

I'm renaming the layout struct to one that follows the owning class, NativeToolDataModelRecord. This is a rename only. The layout, the allocation call and the delete call stay as they are. The NativeLayout declaration and every other user of the old struct name probably have to change as well. The same pass covers the sibling handles, their Module1 reset functions and the renamed handle classes. Nothing changes in behaviour, so a clean build is the main check. A test could create and dispose a NativeToolDataModel to confirm that the record is still freed and the pointer is set to null.